Saving a model with SaveModel and loading it back with LoadModel does not return the same vertices. The second and third components come back exchanged, so a saved model reloads with its axes mixed up. Saving and reloading should preserve vertex positions exactly.

SaveModel writes each frame's vertex components in the order they sit in memory: index 0, then 1, then 2. Its summary says it writes the layout LoadModel reads using the vertices as stored. From the new summary, LoadModel swaps the second and third components as it reads them. A file written by SaveModel therefore comes back with Y and Z exchanged. The cleanest fix is on the writer side. SaveModel should write index 0, then 2, then 1, so that LoadModel's swap restores the original order. Changing LoadModel instead would probably break existing model files on disk, so I leave the reader as it is and update the SaveModel summary to describe the swap.

The test should save a tiny model with one frame of { 1, 2, 3 } to a unique temp path, since CreateNew throws if the file already exists. It then loads the file with a unit scale vector and asserts the vertex list is unchanged. The file is deleted in a finally block. I am assuming that a scale of (1, 1, 1) leaves the values untouched.